When arrays are spaced centre to centre and the system group has an odd number of arrays, the middle array is never repositioned. It keeps whatever position it was read with, so it can sit away from the group centre while its neighbours are placed around that centre. The middle array should be placed at the group's centre, top and bottom alike.

In HandleOddArraysPositionUpdateOnSpacingMethodCenterToCenter, the loop starts at index (count / 2) - 1 and works downward, and the matching side works outward from the centre. Index count / 2 is never assigned, and the existing comment admits this. The neighbours are offset by one spacing from systemGroup.CenterPositions.BottomX. So if the middle array's stored position differs from the group centre, the layout becomes asymmetric, with a stale middle array between neighbours that are placed correctly.

I will set the middle array's LoudSpeakerTopPosX to CenterPositions.TopX and its LoudSpeakerBottomPosX to CenterPositions.BottomX before the loop runs. Top and bottom are assigned separately because the group centre carries both values. The comment also needs updating. For count of 1, only the middle assignment applies. A test should take an odd group, say three arrays, whose middle array starts off-centre, and check that afterwards its top and bottom X equal the group centre.